The Create Independent command checks for a selected component in the active assembly with its own copy of that logic and its own prompt. It should check the selection and warn the user the same way the toolset's other component commands do.

Right now CreateIndependent takes the InventorApp from m_host, casts ActiveDocument to AssemblyDocument, and picks the first ComponentOccurrence in the SelectSet. If there is no assembly or no occurrence, it shows its own MessageBox, "Select a component in the active assembly.", under CreateIndependentCaption and returns. That repeats selection logic that probably lives in a shared SelectedOccurrence helper in this partial class. I should check that the helper exists and that its signature takes a caption and has an out value, likely the assembly document. I'll call it with CreateIndependentCaption, throw away the out value, and return on null, so the prompt and the rules match the other commands instead of being copied again.

The method still needs app further down, so I fetch m_host.InventorApp after the guard. The wording of the prompt may change to whatever the helper shows. I need to confirm the helper covers every case the old code did: no active document, a part or drawing document, an empty selection, and a selection without occurrences. Each should show the message once and stop. Tests should pin those down, and check that a selected occurrence gets past the guard and reaches the options loading.